When workers are migrated into a destination space, their worker pool references keep the source pool IDs. The migrated pools get new IDs, so each worker ends up pointing at a pool that does not exist. Imported workers should reference the remapped destination pool IDs.

In the worker importer, the call to `context.IdentityMap.Remap` receives `destination.WorkerPoolIds.Select(id => id.Value).ToReferenceCollection()`. That is a fresh collection built from the IDs. The remap rewrites that temporary collection and never touches `destination.WorkerPoolIds`, so the worker is saved with its source pool IDs. The comment above the call already says as much. The fix is to pass `destination.WorkerPoolIds` itself so the remap works on the worker's own collection. Once the projection goes, the `Octopus.Server.MessageContracts.Extensions` using is probably unused and can be dropped. I still need to confirm that `Remap` accepts that collection type and changes it in place. After the remap, the merge with `existing` keeps the pools that are not part of the import source, and that merge now sees the remapped IDs.

The migrator test should add a static worker pool and a worker assigned to it on the source. It should then assert that the destination pool has a new ID, not "WorkerPools-5", and that the imported worker's `WorkerPoolIds` contain exactly that new ID.